On the appointments form, the multi-day calendar tab ignores the "to" date. When I set a from date and a to date a week later and press refresh, the calendar shows only appointments on the from date. Anything booked on the second day or later in the range never appears. The end time is also taken on the from date, so an end earlier than the begin gives an empty, inverted range. The calendar should load every appointment between the from date and the to date, each bounded by its time picker.

In the refresh handler for the calendar tab, dateBegin and dateEnd are both built from date_TuNgay's year, month and day. Only the hour and minute differ, coming from date_Time_Begin and date_Time_End, so the query window is always a single day. date_DenNgay is never read there. An appointment on any later day of the chosen range cannot reach the schedulerStorage, and an end time before the begin time inverts the range.

The fix is to take dateEnd's date from date_DenNgay while keeping the time picker's hour and minute, which is not what the existing comment says the form does. I prefer this over stretching the end to the end of the day or ignoring the time pickers, because the pickers are visible controls and users expect them to bound the window. I'll rewrite the comment so it no longer describes the one-day behaviour. One edge case remains: a to date earlier than the from date still gives an inverted range. I'll leave that as it is for now. I also want to confirm that the storage-clearing step before reload still runs unchanged.

The test inserts an appointment at 10:00 on from+1 day for branch 9. It then selects tab 0, sets date_TuNgay to from and date_DenNgay to from+7 days plus 23 hours, and clicks btn_LamMoi. It waits until the schedulerStorage's appointment Items contain one whose Description equals the inserted ID. This depends on the calendar storing the ID in Description, which probably holds but is worth checking. The time pickers keep their defaults, so I should make sure those defaults cover 10:00.